The purchase order list that can be filtered by material code shows the same order several times, once for each of its lines, because the query joins the detail table. Each order should appear once, so the list reflects orders rather than order lines.

The query joins the order header to its detail table so that @MtrCode can filter on material, and the reader loop builds one object per row and adds each to list. An order with three lines therefore comes back three times, and the existing comment says as much. I could change the SQL to DISTINCT or use EXISTS instead of the join. But the selected columns and the ORDER BY ModifyTime DESC would need reworking, and I would rather not disturb the query. So I am deduplicating in the loop: I add obj only when no entry in list has the same POID. Because rows arrive sorted, the first occurrence wins, so order is kept.

The lookup is a linear scan per row, which is fine for modest result sizes. A HashSet of POIDs would scale better if lists grow. I am updating the comment to match. A test should check that an order with several matching lines yields exactly one entry and that ModifyTime ordering still holds.